When the bank's payment page finishes inside the app's web view, the user is sent straight to the home page with nothing to say whether the payment went through. Success and failure look the same. After a payment, the app should show a clear status saying whether it succeeded, with a way back home.

Right now the web view watches for two URL markers. In webviewNavigating, a URL containing "elnera_app_sampath_complete" clears App.CartItems and navigates to MainPageViewModel before the page loads. In webviewNavigated, "elnera_app_sampath_incomplete" also navigates home and leaves the cart alone. The same "complete" check is repeated there too, so a success can clear the cart and navigate home a second time. The substring check is fine because "sampath_incomplete" does not contain "sampath_complete".

My plan is a small status page, PaymentStatusViewModel, that receives a bool as navigation data and has a HomeCommand back to MainPageViewModel. The navigating handler passes true and the navigated handler passes false. I drop the duplicate success branch, because navigating twice to the status page would be wrong. The cart clearing stays on the success path only. The page's view and its registration with the navigation service still need a look. A test should check that the success marker clears the cart and passes true, and that the failure marker passes false and keeps the cart.